In the impact-scoring script, a few spots use non-idiomatic Unity code: an explicit bool cast on a component reference and a hand-built degrees-to-radians factor from System.Math. Make them idiomatic Unity so the file is easier to read, with scoring behaviour left unchanged.

Two places in ImpactScores read awkwardly. The score multiplier path checks the Powerup returned by CheckPowerup with an explicit (bool) cast. The splat check converts maxSplatAngle from degrees by multiplying by (float)Math.PI / 180f, and that is the only reason the file imports System. I want Unity's own idioms here. A UnityEngine.Object reference can be used directly in an if, because Unity's implicit bool conversion already handles both null and destroyed objects. That makes the cast redundant, and `if (powerup)` means the same thing. For the angle, Mathf.Deg2Rad is the constant Unity provides for this conversion. It is the same factor in float precision, so the comparison against maxAngle should give the same results, and the existing comment about 10 degrees becoming about 0.175 rad stays accurate.

Once Math.PI is gone, `using System;` looks unused, so I drop it. Before I do, I still need to confirm nothing else in the file depends on that namespace. I don't expect other files to need changes, and I'd want existing tests to still pass, especially around splat detection close to the maxSplatAngle threshold.